Several geometry helpers in the GEO code give wrong answers at their edges. Mod returns negative remainders for negative input. The point-on-segment projection test rejects points on the right side of a segment. Point-to-polygon distance treats edges as infinite lines. The farthest-point searches never consider the point just before the end index. The RectangleF/PointF BoundingBox overload grows the box by 1. The angle-difference helper can return negative values such as -340. Callers depend on these for hit-testing, simplification and angles. Each helper should return the mathematically expected result.

Mod currently computes x minus y times the truncated quotient. That makes it behave like the C# % operator, and its own comment admits Mod(-7,3) gives -1. A separate Mod helper only makes sense if it differs from %, and angle and index wrapping need a result that follows the sign of y. I will floor the quotient instead, so Mod(-7,3) becomes 2. A y of 0 still gives NaN, and the comment should say both things.

The projection check builds two angles with LineToLineAngle, each in [0,360). It returns true only when the end angle is at least 90 and the start angle is at most 90. For segment (0,0)->(10,0), the point (5,5) gives 45 and 135 and passes. The mirror point (5,-5) gives 315 and 225, and it fails even though it plainly projects onto the segment. The bound has to be symmetric about the segment direction. The start angle must lie within 90 of it, meaning at most 90 or at least 270. The end angle must lie in [90,270]. Both boundaries stay inclusive, so a point exactly perpendicular at either end still counts.

The polygon distance loop calls PointToLineDist on every edge, closing edge included. That measures distance to the infinite line, so a point out past an edge's end can get a tiny distance from an edge it is nowhere near. I will switch both calls to PointToLineSegmentDist, which clamps to the nearer end. That is the true distance to the boundary. I need to confirm that routine handles a zero-length edge, because a repeated vertex could produce one.

Two farthest-point searches, one using PointToLineDist and one using precomputed line coefficients, loop with i < end_index - 1. In the normal case that skips index end_index - 1. In the wrap-around case the second loop, starting from 0, skips it too. So a simplification pass can miss the real farthest point, typically the one next to the end anchor. The bound should be i < end_index in all four loops. The end anchor itself stays excluded, since its distance to the line is zero anyway. A short range such as start 0, end 2 must now visit index 1.

BoundingBox(RectangleF, PointF) adds 1 to Right and Bottom. That is a pixel-inclusive convention from the integer Point overload and does not belong on floats, and the other float overloads do not do it. I will drop the +1 and rewrite the comment. Any caller that quietly compensated for the extra unit should probably be checked.

The angle-difference helper near the normalization code maps both angles to [0, 2π) but never wraps the difference. Going from 350 to 10 therefore reports -340 rather than 20. I will add 2π when the difference is negative, the same way LineToLineAngle wraps, so results lie in [0,360). Tests should pin the concrete values: Mod(-7,3) is 2; the projection check is true for both (5,5) and (5,-5) against (0,0)->(10,0) and false for a point beyond either end; polygon distance for an outside point near a square's corner equals the distance to that corner; the farthest point is found when it sits at end_index - 1, in both the plain and the wrapped case; BoundingBox of a float rect and point has no extra unit; and 350 to 10 gives 20.